The direwolf riding checks call the companion-ride permission with a redundant namespace prefix, `Commands.FSWildsBehavior`. This is part of a readability cleanup across the mod. The calls should read plainly, and who may ride or see the mount prompt must stay exactly the same.

In `DirewolfRideable`, both `OnInteract` and `GetInteractionHelp` reach the ride check through `Commands.FSWildsBehavior.CanRideCompanion`. The extra `Commands.` qualifier is noise. It is unlike the plain names used elsewhere in the class, such as `Seats` and `IsDriverSelection`. I am doing this alongside other tidy-ups: caching the repeated nametag lookup, and flipping the empty-if guards in `AiTaskFswNesting` into direct early returns.

The only risk is name resolution. `FSWildsBehavior` has to resolve unqualified from this file. That probably means a `using LorriVel.Commands` directive is already present, or the class sits in a namespace that makes it visible, but I still need to check and add the using if needed. I also need to confirm that no other type named `FSWildsBehavior` exists, so nothing becomes ambiguous. Behaviour must not change, so a build plus a quick check is enough. An owner should still be able to mount and see the help prompt, and anyone denied should get no prompt and no interaction.